Saving the benchmarking setup should replace each stored selection list (income accounts, expenses, cash equivalents, enterprises and the rest) with what is passed in. A save with no selections should leave those lists empty, not keep the earlier picks, so users can clear a report filter.

The benchmarking test already fills every list from the CreateNew helpers, saves them through UpdateSetupObject, and checks that the getters return the same ids and counts. Nothing yet covers what a second save does to rows already stored. If a save only adds rows, or skips a list whose argument is Nothing, old selections survive and a filter the user cleared comes back. The clear rule is that each save replaces each list whole. I still need to check that UpdateSetupObject deletes the existing rows for every list before inserting, and treats Nothing as an empty list rather than "leave unchanged".

I extend the same test instead of writing a new one, because the lists are already populated there. A second UpdateSetupObject call passes Nothing for all nine lists and must return True, with glbError.ErrorMessage as the failure text. Then GetReportFilter_IncomeAccountsPUC and GetEnterprisesEM must both come back empty. Those two stand in for the lists kept by id and the enterprise list kept by count.